The generated device-model source files import many namespaces they never use, including metadata services (rules, field properties, units, strings, tags, variables, serial database, signal status), timed execution, parameter blocks and the module base. The clutter hides the real dependencies and adds needless compile-time coupling. Trim each file's imports to what it actually uses, with no change in behavior.

This file opens with a long block of using directives. Besides System, the data types, data objects, data synchronization, asynchronous execution and module-builder interface namespaces, it also pulls in both the Extension and core metadata service namespaces for FieldPropertiesService and RulesService. It also imports SerialDatabaseService, SignalStatusService, StringsService, UnitsService, VariablesService, TagsService, TimedExecution, ParameterBlocks and ModuleBase. As far as I can tell, nothing in the file references types from those namespaces. The same header is repeated across sibling files, so this is probably template output that was never pruned.

I will drop only those unused directives and keep everything the body still relies on: DataSynchronizationService, the AsynchronousExecution namespaces and the Interfaces/Attributes namespaces. I am not touching any code, but behavior can still change if removing a namespace changes how a name resolves. The real risks are extension methods or attributes that resolve quietly through a removed namespace, and ambiguous names that resolved one way only because of an extra import. I still need to check both. The sibling files with the same header get the same treatment. The test is simply that the project builds cleanly with no new errors or warnings and that the existing tests still pass.